The test/setup code that builds GameSettings still assigns PerfectCamSizes, the afford colors (CannotAffordColor, CanAffordLightColor, CanAffordDarkColor) and TireTrailMax. The asset fixtures still register a DriftingPoint prefab. These features are gone from the game, so the setup should stop referencing them and keep compiling.

The setup creates a GameSettings instance with ScriptableObject.CreateInstance and fills in each field by hand. Several of those assignments target fields that belong to features being dropped: the perfect camera sizes, the three afford-state colors, and the upper tire-trail color. The settings type probably no longer declares these fields, so the assignments would no longer compile. I'm removing just those lines. TireTrailMin, the car market curve, MaxCarAnimationHeight and the active/inactive/completed colors stay as they are. I'm not stubbing the old fields back in to keep the setup happy, because that would only keep dead configuration alive.

In the fixture builder, the Drift() factory creates a DriftingPoint with a TextMeshPro text and is registered with a count of 2. Both the factory and its registration go, since the component is being deleted. Anything else that still reads the dropped settings fields or DriftingPoint needs a look. A test should check that the setup builds and that the remaining settings keep their values.